The PrintHost example, when the tests launch it as a separate process, currently runs on the same display as the test process. The example's windows can then interfere with windows the tests open in-process, which makes the print-host tests unreliable. Each run of the print host needs an isolated display, and the tests that launch it must not run concurrently with one another.

Right now PrintHostRun.Run starts "mono" directly on PrintHost.exe with "-S" and the job arguments, so the child inherits the tests' display. Any window it opens, such as a dialog or a report viewer form, shares that X server with whatever the tests themselves create, and the two can meet. The fix I want is to start the child under xvfb-run with -a and an explicit screen of 1280x1024x24, with mono and the same quoted executable path and job arguments following. That gives each print-host run its own server. Setting a different DISPLAY by hand would mean managing an Xvfb process myself, and xvfb-run already takes care of starting and tearing it down.

The -a flag picks a free server number, but probably not in a race-proof way when several invocations start at once. So the test classes that launch the host, ReportsTests and IrwDruckTests, should share an xunit collection so that they run one after the other. I'll expose the name as a constant, PrintHostRun.Collection, so both attributes use the same string. The class summary should also say "an X server of its own". A test should check that the example still exports the invoice as PDF and exits normally under xvfb-run.